The header comments on our enums and accessors open with how the code came to be written ("Written from its callers…") instead of saying what the type holds. The ExportFormatEnum header should state plainly which members exist and why some numbers are fixed, with no change in behaviour.

The ExportFormatEnum header starts with "Written from its callers:" and describes the SQL in terms of where it first appeared. That framing tells a reader nothing about the enum itself. What matters is this: the members are the ones the code uses, and four values are fixed because the SQL compares EconomySettingActor.ExportFileType with them. Those are CREDICARE 3, SveaFinans 5, Payzmart 6 and PayEx 7, each tied to its controller. I want to keep every fact in the comment. I am only dropping the provenance phrase and referring to "the SQL" directly.

The sentence about OPUS_DEFAULT, INKASSO_DIREKT, Rivr and NEW_FORMAT stays as it is. Their values remain 1 and 2 in ExportFormat order, and 8 and 9 after PayEx. The rest of the text is rewrapped to fill the lines. Nothing outside the comment moves, so the enum values cannot shift. The other headers get the same treatment, with "For X:" (once "For its callers (X):") replacing "Written from its callers (X):", and a bare "Written from its callers:" simply dropped.

A test cannot pin down wording. At most, the build should still pass and the enum's numeric values should stay exactly as they were.